In the field definitions, formatting an integer into its stored text goes by different long names in different classes, and comparing values has an awkwardly long name too. Overrides are hard to match up. Give each concept one short, consistent name without changing any behaviour.

In this file the method that combines two optional integers calls ValueToStoredValue on every path. It does so when x is null, when y is null, on the unchecked sum, and on the two branches where only one value applies. Elsewhere the same job is reached through ParameterGetDataEntryFormattedInteger. The calculated additive field and the date-year helper both call that name, so one operation has two names. I am folding both into a single FormatInteger. The plain integer definition's override already documents it as the inverse of ParseInteger, with null becoming the empty stored value. While I'm here I'm also shortening ParameterCompareForSortingOrSearching to CompareValues and GenerateExampleTableRowStoredValue to TestValue.

This is a rename only, so the strings produced must stay the same. The null-on-one-side cases must still return the other value's formatting. The base declarations and every override and caller need updating in step, or the build breaks. Some files in the project probably still need a look. A test should pin the combined output for null/null, null/value, value/null and value/value against the earlier results.